When a "+N" or "-N" currency popup goes away, the currency bar still shows the old balance. The player gains or spends coins, gems or hearts, but the numbers do not change. Once the popup is gone, the bar should show the current balance.

Today DeleteInGameMoney only destroys its own game object. Nothing tells the currency bar that the amount shown in the popup has landed, so the bar keeps whatever it last drew. That is wrong once the popup has played out. The popup also goes away by itself after a moment, and I expect that path runs through DeleteInGameMoney too, but I still need to check that. If it does, hooking the refresh there covers both the timed path and the immediate path.

I will look up the UserMoneyUI in the scene with FindObjectOfType and call UpdateUserMoney(true) before the Destroy. The popup has no reference to the bar, and I don't want to add a serialized field or an event just for this. A scene may have no bar, so a null check is needed. I still need to look at what the true argument does inside UpdateUserMoney. A test should run a flow that pays currency, for example the daily reward, and assert that the bar's text shows the new amount after the popup has gone.